The label printing code carries clutter that makes it harder to read. The width parse keeps a throwaway flag, and the printer setup declares page-range variables set to 1 that are never used. Tidy both without changing how labels print.

In the width handling, the code stores the result of double.TryParse(info.Width, out width) in a local bool b and then tests !b to log the bad value through LogTool.WriteSysLog. The flag has no other purpose, so I can put the TryParse call straight into the if. Behaviour stays the same: an unparsable width is still logged, and width still ends up 0, which gives the empty width the comment describes.

In the printer setup, PrinterQsFromPage and PrinterQsToPage are both set from Convert.ToInt32(1). As far as I can tell, nothing in that block reads them, and pd.PrinterSettings is set up without them. Before I delete them I still need to confirm that nothing later in the method uses them. I'm not adding tests because no logic changes. The existing behaviour to keep is a non-numeric width being logged while the label still prints.